The uninstaller stops cleaning up as soon as one deletion fails. If a desktop or startup shortcut is locked or cannot be removed, the Start menu folder and the uninstall registry entry are left behind. Each cleanup step should be attempted independently, so one failure does not leave the other traces of the app on the machine.

Right now the shortcut deletions, the Start menu folder removal and the DeleteSubKeyTree call all sit inside a single try with an empty catch. Anything that throws, such as a File.Delete on a shortcut that is in use or access-denied, or a Directory.Delete on a locked TELVAVAN folder, jumps straight to that catch. Every later step is skipped, including removal of the Software\...\Uninstall\TELVAVAN_WorkSync key, so the program can still show as installed. The comment above the block admits this.

I'll wrap each shortcut deletion and the Start menu removal in its own try/catch, so one failing item no longer stops the loop or the steps after it. The registry call passes false, so a missing key does not throw. It can still throw for other reasons, and the outer try stays to cover that and the GetFolderPath calls. I'll also rewrite the comment to match. A test should make one shortcut undeletable and check that the other shortcuts, the Start menu folder and the registry key are still removed.